LayoutPrintingSetting no longer builds because the ReportPrint constructor now probably expects a second argument, and both calls here pass only the grid info. A screen with no saved print orders should still get its default order from the first print layout, as it does today.

When no print orders are stored, LayoutPrintingSetting creates a ReportPrint for the grid info and reads PrintLayoutsList. It then builds one PrintingOrder with an empty printer name and, as LayOutId, the first row's ID, or 0 if the table has no rows. This happens in two places. Both calls pass GIM alone, which the changed ReportPrint signature probably no longer accepts. Here there is no context for that second argument. Passing Nothing matches how other code builds helpers, for example GridInfosManager(name, Nothing), and it should keep the current result.

I prefer updating both call sites over making the parameter Optional on ReportPrint, because an optional value would hide callers that should pass something real. I still need to check how ReportPrint handles Nothing in that position. A test should cover a screen with no saved orders: one case with an empty layout list, where LayOutId is 0, and one with layouts, where LayOutId is the first row's ID.